The ready-callback on the video player is named `onReadState`, which is a typo for "ready". Anyone reading or searching for the handler of `mpc.OnReady` finds the names don't match. The handler should carry a name that reads correctly, with behaviour unchanged.

`playMovie` first detaches and then attaches `onReadState` to `mpc.OnReady`, so the handler is never subscribed twice. The private method itself un-hides the plane once the player reports ready, and only then notifies the scan manager. The problem is only the misspelled name: it hides the link to the `OnReady` event and makes searches for "ready" miss the handler. I'm renaming it to `onReadyState` at the declaration and in both subscription lines. Renaming the `-=` line together with the `+=` line matters: if the `-=` still used the old name, the pair would no longer refer to the same method and the guard against double subscription would not compile.

Because the method is private, other files probably don't reference it. Still, I should search the project for `onReadState`, including any reflection or string-based lookups, before calling it done. No behaviour changes. A test should confirm that calling `playMovie` twice still fires the ready handler exactly once when the player becomes ready.